On the readings page, the grid listing a list's readings (and the grid of readings out of list) does not reliably keep its columns at fixed widths. The view is meant to have column auto-width turned off. But the columns seem to get sized by the grid before that option applies, so they can end up squeezed to fit the control. With eighteen columns that makes the readings hard to read. The columns should keep their own widths from the moment the grid first shows them, with the legend colours still applied.

In the designer code of ReadGridUC, gcReadList is configured first, and vwReadList is added to its ViewCollection. Only after that does the view get its setup: the eighteen columns are added through Columns.AddRange, GridControl is set to gcReadList, and only near the end is OptionsView.ColumnAutoWidth set to false. ShowGroupPanel is turned off and the RowCellStyle handler vwReadList_RowCellStyle is hooked up. So the columns are added, and the view is attached to the grid, while auto-width is still at its default. My guess is that the grid lays the columns out to fill its width at that point. Turning the option off afterwards probably does not undo that first layout.

I won't touch individual column widths or add code in the constructor or Load. The fix is to order the initialisation: the vwReadList block moves ahead of the gcReadList block, and ColumnAutoWidth = false becomes the first thing set on the view, before any column is added or the view is tied to a grid. Everything else in the block stays as it is: the same column set in the same order, the same name, ShowGroupPanel off, and the same RowCellStyle handler. A short comment on the block will say why it sits there, so a later designer edit doesn't quietly reverse it. ReadOutListUC has the same pattern for vwReadOut, with its four columns colType, colSerial, colDate and colRAW, and it gets the same reordering.

Tests for the readings page should check two things. First, the columns come out with their own widths rather than stretched to fill the grid. Second, the RowCellStyle colouring still reaches the painted cells. They can do this by reading the formatted background of a row's cell after a list is shown. The out-of-list grid needs the same check on its columns.